The enemy spawning code still uses the old cast-heavy Unity style. Every submarine and boss spawn casts the result of Instantiate to GameObject and fetches the SquadronManager through GetComponent(typeof(...)) plus a cast, and the same pattern appears across the project. This is noisy, repeated in every switch case, and an error in a cast only shows up at runtime. I want the spawn code to use the typed, generic Unity API so the compiler checks the types. Gameplay, spawn positions and the submarine counters must stay exactly as they are.

The submarine spawn routine switches on r and handles cases 0 to 5 and 10. Each case instantiates a prefab at GetSubmarineX and GetSubmarineY, casts the result to GameObject, and then does (SquadronManager) o.GetComponent(typeof(SquadronManager)) before adding squadron.planes.Length to SUBMARINES_ACTIVES and SUBMARINES_GENERATED. After the switch the squadron is looked up a second time in the same way and checked with if (squadron). The boss routine switches on bossLevel and has the same shape. Bosses 1 to 5 also add to SUBMARINES_LEVEL_LIMIT. Bosses 6 to 10 only instantiate. Both routines then do the shared lookup and a direction check against CREATION_RIGHT.

Nothing here is broken. The problem is that type safety is given up in about thirty places. The casts exist only because the non-generic overloads return Object or Component. Unity's generic Instantiate returns the type of its argument, and GetComponent<T>() returns T. So I can drop the casts and let the compiler check each one. This works only if the prefab fields such as submarine_0, submarine_bonus and boss_1 through boss_10 are declared as GameObject and o is a GameObject local. That is probably true, since the current casts target GameObject, but I need to confirm the field declarations before relying on it. If any field is typed as Object, the generic call returns Object and the assignment to o will not compile.

One option is to fold the repeated case bodies into a helper that takes a prefab and a Y value. The code invites that, because every case is identical apart from the prefab, the Y value and which counters it updates. I am deliberately not doing it. This pass should be a mechanical API modernisation whose behaviour is easy to confirm case by case. Restructuring would mix a refactor with changes to what each case does, and review would get harder. Each case keeps its own prefab, position arguments and counter updates. The comment about case 5 using submarine_1 for the X position and the comments about the boss counters also stay untouched.

For edge cases, the null handling has to behave as it does now. GetComponent<T>() returns null, or Unity's fake-null in the editor, when the component is missing. The existing if (squadron) check goes through UnityEngine.Object's implicit bool conversion, so it keeps working. The unguarded squadron.planes.Length accesses inside the cases depend on those prefabs having a SquadronManager today. The generic call changes nothing there either way.

The same cleanup goes through the rest of the project so the style is consistent. That covers the string-based GetComponent("Submarine"), GetComponent("Ship") and GetComponent("ImpactManagerForComplex") calls, and the typeof lookups for AudioSource in MusicManager and EffectManager. The string form is the worst of these, because a renamed class fails silently and returns null. A few Instantiate results are assigned to locals that are never used, such as mine in GUIButtonControl and clone in Launcher. Neither local is ever read, so the call should simply be made for its side effect.

To verify, the project should compile cleanly. A play-mode check should then spawn each submarine case and each boss level and confirm three things. SUBMARINES_ACTIVES and SUBMARINES_GENERATED grow by the plane count, as before. SUBMARINES_LEVEL_LIMIT changes only for bosses 1 to 5. Squadrons spawned at CREATION_RIGHT still head left.